In the ladder tournament, after choosing ordinary battle, the battle confirm board should show that battle kind's title ("普通模式") along with its own title background and button art. Today the harness-built prefab lacks the per-kind background and button slots, so the board cannot set itself up for the chosen kind. Nothing checks the title either.

The count-down match test clicks ordinaryBattleButton_ on LadderTournamentBoard, waits for LadderTournamentBattleConfirmBoard to be shown, and then goes straight to battleButton_. Only the presence of the board is checked. The board probably indexes bgGroups_ and btnGroups_ by LadderBattleType to pick its art, buff and score multiple, and the harness prefab does not size those groups. That setup can then fail or stop early without any visible error. I'll size both groups in the prefab to the number of LadderBattleType values. Counting the enum means every battle kind has a slot. A fixed number would need updating whenever a kind is added.

The test should check the visible result, not the internals. The text of titleText_ comes from the same setup that picks the art, buff and multiple, so asserting it reads "普通模式" shows that setup ran to completion for the ordinary kind. I'll place the assertion right after Shown and before the battle click, while the board is still up. The rest of the flow into LadderTournamentVSBoard stays the same.